Several level scripts keep the saved "LevelPlayed" progress value in a field called `x`. The name says nothing about what it holds, so anyone reading the unlock and level-button logic has to trace each use back to PlayerPrefsX.GetInt. Give this field a descriptive name in every script that uses it, with no change in behaviour.

In _PlaneSimulatorHandlerScript, the private int `x` is used only as the out target of PlayerPrefsX.GetInt("LevelPlayed", out x). It is then compared against 9. On level completion it raises LevelPlayed and ScrollId to 9. In the level-button handler it sets ScrollId to 9. Both happen only when GetInt returns true. The same `x` pattern appears in GameScript, BodyShop, AirportCare, CargoSortingScript, OpenDoor, DressUpScript, _FoodViewScript and PuzzleDriveScript, each with its own threshold. I'll rename it to `levelPlayed` in all of them so the intent reads at the point of use.

This is a pure rename. The field stays private, the comparisons (`< 9` here, other thresholds elsewhere) stay as they are, and so do the guard on GetInt's return value. Nothing else in each class should still reference `x`; I'll check that nothing outside each class reads it, and that no local or parameter named `levelPlayed` would shadow it. A compile plus a quick check that completion still raises progress to the same value is enough to confirm it.